The mouse handlers in the chart tools return bare integers (0, 1, 2) to report how an event went. Readers cannot tell what each number means without looking it up. The handlers should report consumed, completed or ignored by name, without changing any behaviour, so the tool code is easier to read and maintain.

Today ConfigurationTool returns 2 from ProcessMouseClick, ProcessMouseDrag and ProcessMouseRelease. It returns 0 from ProcessMouseMove after highlighting the item under the pointer, and 1 from the press handler after it launches a configuration dialog. The same raw codes appear in the deletion tool, the pitchfork tool, the trendline-style tools and others. Nothing shows what 0, 1 or 2 stand for, which makes mistakes easy. The deletion tool even returns 1 on both branches of its if.

I will replace each literal with a named constant on MouseActionProcessor_Constants: ACTION_CONSUMED for 0, ACTION_COMPLETE for 1 and ACTION_IGNORED for 2. The values must stay exactly the same, because whatever dispatches these results still compares them as ints. I will not switch to an enum, since the interface methods return int and every implementer and caller would have to change. The conversion has to cover every tool that implements the interface, including files not in this batch, so I should search for leftover literal returns. A test should check that each constant equals its old number and that the tools return the same codes as before.